The instrument code assumes fixed values. It pings the scanner only at its built-in USB and WiFi addresses, and it always looks for the dummy-mode JSON file at one hard-coded path under C:\Temp. Test rigs, simulators and machines with other network setups cannot point it elsewhere without rebuilding. Each of these three values should be changeable through an environment variable, with today's values kept as defaults so existing installs behave the same. The ping TTL also uses a value an IP packet cannot carry. The reads of production date and minimum package version must follow the current variable-ID names.

Today the detection loop alternates between two ping targets. Even iterations parse "192.168.42.1" and label the result USB. Odd iterations parse "192.168.43.1" and label it WiFi. The dummy mode is also fixed. In five places the code checks for or opens @"C:\Temp\XScannerDummy.json": the existence check before contacting the device, the check after reading instrument info that triggers SerializeInstrument, the composition-key branch that rewrites the file, and the serialize and deserialize helpers. Because of this, nobody can aim the code at a simulator on another address or keep several dummy files side by side.

I want one small private helper, Setting(name, default). It returns Environment.GetEnvironmentVariable(name) and falls back to the default when the variable is unset. The dummy path becomes a single property built on it, and all five sites use that property. This closes the risk of one site drifting from the others. I considered reading the values once into static readonly fields. I decided against that because a test or a tool could then not change the environment mid-process, and the lookup is cheap next to a ping. The names live as public constants so callers and tests can refer to them. The WiFi and dummy names are new, "XSCANNER_WIFI_ADDRESS" and "XSCANNER_DUMMY_FILE". The USB name comes from SNPMasterMCPP.CSNPDll.AddressSetting, so the transport layer and this class should share one variable. That constant probably has to be added or checked on that side.

There are edge cases. An empty variable is not null, so Setting returns the empty string. IPAddress.Parse will then throw, and File.Exists("") is simply false. I need to look at whether the surrounding try in the ping loop handles a parse failure the same way it handles an unreachable host. Otherwise a mistyped address could break detection instead of just failing to find the device. The defaults match the current literals exactly, so behaviour without any variables set stays the same.

While I am in the ping code, I am fixing PingOptions(600, false). The first argument is the TTL, and an IP TTL cannot exceed 255. So 600 is at best meaningless and may be rejected depending on the platform. I am setting it to 255, which keeps the intent of "as far as possible" and stays within the valid range.

Two other changes come along. The production-date and minimum-version reads switch from FI_TS_CONFIGURATION_VARIABLE_KEYS to VARID_FI_SHARED_IM.VAR_PRODUCTION_DATE and VAR_PACKAGE_VERSION_MIN. I assume the shared variable-ID enum is where these now live, but I still need to confirm that the numeric IDs match what the firmware expects. The all-ones check on the production date stays as it is. I am also making XmlDictionary internal instead of private, probably so a test project can check the XML key mapping. That may need an InternalsVisibleTo entry.

Tests should pin down several things. With no variables set, the defaults are exactly the old address strings and the old path. Setting XSCANNER_DUMMY_FILE to a temporary file makes the class run in dummy mode from that file, and the JSON is written back to the same path. Setting the WiFi and USB variables changes the addresses pinged. The constants should keep their documented names, because users type them into their environment.